Several forms each carry their own private code for running a parameterised SELECT and loading the result into a DataTable. The purchases form has its own Query method, the promotions form has a Rows helper, and the products search builds its own command and adapter inline. The shared database helper's GetDataTable cannot take parameters, which is why these copies exist. I want one shared way to run parameterised queries into a table, with the forms using it, so the copies go away and behaviour stays consistent everywhere.

This form has a private Query method. It opens a connection from DatabaseHelper.GetConnection, builds an SQLiteCommand and SQLiteDataAdapter, adds each (Name, Value) tuple through AddWithValue, and fills a DataTable. LoadPurchases uses it with @From and @To, built from the date pickers as yyyy-MM-dd strings, and LoadItems uses it with @Id. DatabaseHelper.GetDataTable already opens a connection, builds the command and adapter, and fills a table. It only lacks parameters, and that gap is why this helper and the others were written.

My plan is to give GetDataTable a params array of (string Name, object Value) tuples that goes through the same AddWithValue loop. Existing callers that pass only SQL keep compiling because the params array is optional. Then I delete Query here and call DatabaseHelper.GetDataTable directly. That also lets this file drop its System.Data.SQLite using, though I should check nothing else in it still needs that namespace. The product search and the promotion Rows helper move over in the same way. Rows quietly read selectedPromotionId ?? 0, so at its call sites I need to pass selectedPromotionId.Value explicitly, and only where the value is known to be set.

On edge cases, LoadItems still passes 0 when no purchase row is current, which should return an empty grid. Each call now opens its own connection, where the promotion code used to reuse one. For testing, I would pin down that the date-range filter returns purchases on both boundary days, that the item grid follows the selected purchase, and that the product search still matches on name and barcode.